The calendar's reservation loader filters by product by writing the product ID values straight into the SQL text. The start date, end date and conference flag in the same query are already passed as parameters. I want the product IDs passed as parameters as well. This keeps the query in line with the rest of the data access code, which is moving to parameters. The reservations returned for any product selection, including none, must stay the same.

Today LoadAllReservations adds " AND R.ProductID IN (...)" when pProductIDs is non-null and has at least one entry. It builds the list with string.Join over the integers, so the values themselves become part of the command text. @Start, @End and @Conference go through lDb.AddParameter. The product filter is the only place in this query that concatenates values.

My plan is to build a placeholder list of "@Product0,@Product1,..." before the command is created. The IN clause is emitted only when that list is non-empty. After the existing AddParameter calls, a matching loop adds each ID as DbType.Int32 under the same name. Elsewhere a shared helper numbers placeholders as @pN into an object list, but that fits an args-array style of call. This method uses IDatabase with named AddParameter calls, so explicit @ProductN names fit better and cannot clash with @Start, @End or @Conference.

For edge cases, a null or empty pProductIDs must still produce no IN clause at all, not an empty "IN ()". Both loops use the same null-and-count guard, so placeholders and parameters always match. Very large selections now use one parameter each, and providers cap how many a command can take; that is probably fine for calendar product filters, but it is worth keeping in mind. A test should cover null, empty, one and several product IDs. It should check that the rows and their DateArrival/ReservationID order match what the old query returned for each case.